The fault context model still refers to the old prefixed tag names and the old version constant. Since the shared tag set and version enum are being consolidated, it no longer lines up with the request, response and addressee contexts. It needs to read institution name, response id and access information through the same tag vocabulary and version gate as the other contexts.

Right now the fault context reads InstitutionName and ResponseId through SdcTag.SdcInstitutionName and SdcTag.SdcResponseId. Its access-information property throws for Version >= BrirelioVersion.V050200 and otherwise reads SdcTag.SdcAccessInformation. Its allowed root tag is SdcTag.SdcFaultContext. The enum members are moving to unprefixed names shared across contexts, so these references have to follow. Otherwise this class drifts from RequestContext and ResponseContext, which are being moved the same way. The response context already maps its Completion element to AccessInformation. So here I read and report SdcTag.Completion as well, instead of a separate access-information tag. I take the version gate from the sibling classes, which use (BrirelioVersion.V4 + 1). Whether V4 + 1 is the same boundary as the old V050200 still needs a check against the enum's ordering. The addressee context uses >= V4, so the boundaries differ between classes.

The Extensions using probably becomes unnecessary, and I should confirm nothing in the file still depends on it. Tests should check three things. InstitutionName and ResponseId read correctly from a fault context document. The access-information property throws at V4 + 1 and above, returns AccessInformation below that when Completion is present, and returns null when it is absent. Only the FaultContext root tag is accepted.